The mule host can crash, or fail to shut down cleanly, when it gets a console control event such as Ctrl+C or console close after running for a while. Termination requests must always reach our handler so that shutdown completes reliably.

Right now the code calls SetConsoleCtrlHandler(ConsoleCtrlCheck, true) by passing the method group. C# wraps that in a temporary HandlerRoutine delegate, and only native code holds a reference to it. The garbage collector can therefore reclaim the delegate while Windows still keeps the function pointer. A later Ctrl+C or close event then calls into a thunk that has been collected. That shows up as an access violation or a callback-on-collected-delegate failure, and the host never gets to set the termination events.

The fix is to keep the delegate rooted for the life of the process. I'll hold it in a private static readonly HandlerRoutine field next to the existing ManualResetEvent statics, and pass that field at registration. A GC.KeepAlive at the end of Main would also work, but it is fragile because of the multiple exit paths. Any later unregister call should probably pass the same field. A test should force GC.Collect after registration, then raise a control event, and check that shutdown completes.